Importing sections with schema validation fails on valid documents: every element is reported as having no schema. Validation should actually use the schema we supply, so good imports are accepted and real schema errors are still caught and reported.

Both places in Sections that build the validating reader add the schema through Schemas.Add(Nothing, xmlSchema), where a Nothing namespace means the schema's own targetNamespace applies. They set ValidationType.Schema and hook ImportValidationHandler. They also set XmlResolver to Nothing, and the comment says that is there so nothing external gets resolved. In practice, with the resolver cleared, the validating reader does not load even the schema we hand it. ImportValidationHandler then gets a "no schema" notice for every element, so imports are judged against nothing useful.

The fix is to stop clearing XmlResolver in both readers and let each keep its own resolver. I'll replace the old comment in the first reader with one explaining why the resolver must stay. I'm not adding a resolver of my own, because the problem is the clearing, not a missing setting. Whether the document could now pull in external references is worth a separate look. A test should import a valid document and get no "no schema" events, and import a bad one and get a real validation error, for both code paths.